In the level-complete menu, the condition that decides whether to go on to the next level nests its alternatives inside one another. This makes it hard to see which episode and level cases allow continuing. It should read as a flat list of the cases, with exactly the same behaviour.

Today the else-if in LevelCompleteMenu chains five alternatives. The first is episode 1 with currentLevel at most 20. The second is episode 2 with currentLevel at most 40. The third is episode 1 past 20 with episode2Open. The fourth is episode 2 past 40 with episode3Open. The last is episode 3. The parentheses, though, open before every && pair except the first and close only at the end, so each case looks like it is part of the next one. The result is correct, because && binds tighter than || and || is associative. A reader still has to work that out, and it is easy to misplace a bracket when editing one case.

I'll wrap each && group in its own parentheses and join the five groups with plain ||. That makes the grouping explicit without depending on precedence. I'm keeping the cases and their order as they are, so short-circuit evaluation and the result don't change. Pulling the cases into a helper would also work, but it is more than this needs. A test should check that the boundary levels 20, 21, 40 and 41 under each episode, with the open flags both set and unset, give the same branch as before.